The shared enumerations that plugins and core code use have been renamed. This covers logging levels, result codes, tender types, verification types and methods, and transaction types. The transaction response validator in core still refers to the old member names, so it no longer builds against the updated definitions. It needs to use the new names and keep its checks and warning messages exactly as they are. Plugin authors and tests depend on this validator. Any change to which responses draw warnings, or to the wording of those warnings, would be a regression.

The validator starts by logging the raw response at trace level, even when the response is null. Responses that wait for input, or whose ResultCode asks for cashback confirmation, more information, signature, card data or voice authentication, get only the verification checks. Other responses then go through the Id, amount and receipt checks. It warns when AuthorizationStatus is unset while a tender type is present, and when VerificationMethod is unset. It compares TransactionType only if the expected type is not the "unset" value. It checks merchant and customer receipts when the EFT reports receipts in the response. It also cross-checks VerificationInfo against ResultCode in both directions. At the end it puts a header in front of the warnings, joins them and logs the result at warning level.

Most of those enum references now point at members that no longer exist. LoggingLevel uses upper-case names, so Trace becomes TRACE and Warning becomes WARNING. The "unset" members of AuthorizationStatus, TenderType, EFTVerificationMethod and TransactionType are now None or Unknown. In ResultCode, CashbackConfirmationNeeded is now CashBackConfirmationNeeded and VerificationNeeded is now FurtherInformationNeeded. Approved and Declined map to Success and Error. The VerificationType members lose their prefixes or suffixes and become Signature, CardData and VoiceAuthentication. The cashback-related types become CashbackAmount and TotalAmount.

I will map each old member one-to-one onto its renamed counterpart and leave the logic alone. The code might suggest adding helpers or reorganising the switches while I am in here. I am not doing that, because this should be a pure rename, and folding in behaviour changes would make regressions hard to spot. The cashback mapping needs the most care. The ResultCode case for cash-back confirmation checks for the entry that used to be NoCashbackInput, which I map to CashbackAmount. The data-type-only case that used to be CashbackInput maps to TotalAmount. If I swap these two, warnings would quietly attach to the wrong entries, so I need to confirm them against the new enum definitions. The same goes for Approved/Declined becoming Success/Error.

All user-visible strings stay as they are. For example, the warning still says "ResultCode is CashbackConfirmationNeeded" even though the member is now spelled CashBackConfirmationNeeded, so anything that matches on that text keeps working. Some comments still use the old names, such as "VerificationNeeded has no case here" and "CashbackInput is not tied to a ResultCode". Their meaning still holds: FurtherInformationNeeded still has no case in the switch, and TotalAmount is still checked only for DataType.Decimal. I may reword them later, but they do not affect behaviour.

Other projects change along with this file. The Nets, Network International and Mock plugins all use the same renamed LoggingLevel, SettingType and error-code members. The places where they map an old level onto a different new one, such as Verbose to TRACE and Important to WARNING, probably need a separate check. Anything else in the solution that still uses the old names will fail to build, which at least makes it easy to find.

Tests should confirm that the validator's output has not changed. A null response should still be logged and should still produce the null warning. An expected TransactionType of Unknown should still turn off the type check. An unset AuthorizationStatus should warn only when TenderType is not Unknown. A CashBackConfirmationNeeded result without a CashbackAmount entry should warn. Each of Signature, CardData and VoiceAuthentication should warn when its ResultCode does not match. A TotalAmount entry with a data type other than Decimal should warn. VerificationInfo alongside Success or Error should warn. The header and the joined text should match the old output exactly.